The schedule form's event handlers still carry generic names such as button1_Click and radioButton4_CheckedChanged through radioButton9_CheckedChanged. The controls themselves already have descriptive names (buttonOk, radioButtonDay, radioButtonThe, radioButtonOccursEvery, and so on), so it is hard to tell which handler belongs to which control. The doc comments that explain how paired handlers interact also refer to these numbered names. I want each handler named after the control it serves, and the comments updated to match. The form's behaviour must not change.

Right now InitializeComponent wires each control to a handler whose name has nothing to do with the control. buttonOk.Click goes to button1_Click. radioButtonNoEndDate and radioButtonEndDate go to radioButton9 and radioButton8. radioButtonOccursEvery and radioButtonOcuursAt go to radioButton7 and radioButton6. radioButtonThe and radioButtonDay go to radioButton5 and radioButton4. The numbering doesn't even follow the visual or tab order, so anyone reading the handler section has to jump back to the wiring to learn what radioButton7 is. The doc comments make this worse. They say things like "relies on radioButton6 firing afterwards," which only makes sense if you already know that radioButton6 is the "occurs at" option.

The fix is to rename each handler to the pattern controlName_EventName and update both the subscription line and the method declaration. That is the same convention the designer uses when it creates a handler for an already-named control, so future handlers will match. The method bodies stay exactly as they are: buttonOk_Click still just calls WriteDataToSource, and each CheckedChanged handler still sets the same Enabled flags. I'm keeping this a pure rename so the change is easy to review.

One option is to fix the typo in radioButtonOcuursAt while I'm here. I'm not doing that. The handler name should match the control name exactly, and renaming the control would spread the change to every other reference to that field. So the handler becomes radioButtonOcuursAt_CheckedChanged, typo and all, and a control rename can be a separate task. The same goes for numericUpDownEverMonth, which appears in a handler body and needs no touch.

The comments need rewording, not just a find-and-replace. The comment above the "occurs every" handler will point to the radioButtonOcuursAt handler firing afterwards. The comment above the day handler will point to the radioButtonThe handler. The end-date comment refers to "the pair" and has no numbered name, so it can stay. What these comments describe is that the handlers ignore Checked and the final enabled state depends on which handler in a pair runs last. I'm leaving that logic alone in this task. The comments just have to name the right methods.

The handlers are private, so they should only be referenced inside this class. Still, the class may be partial, so I'll search the project for each old name to make sure nothing else subscribes to them. Any leftover reference would fail to compile, not fail silently. That is the main safety net here: every wiring line and its method have to change together. I'll also check whether any resource or designer-serialised data refers to the old names. That's probably not the case, since the wiring is plain code in InitializeComponent.

A test should confirm that nothing changed in behaviour. Selecting radioButtonOcuursAt enables dateTimePickerOccurs and disables numericUpDownOccursEveryDay, and selecting radioButtonOccursEvery does the reverse. radioButtonDay and radioButtonThe toggle numericUpDownDay, numericUpDownEvery and numericUpDownEverMonth as before. radioButtonEndDate and radioButtonNoEndDate enable and disable dateTimePickerEndDate. Clicking buttonOk still triggers WriteDataToSource. A clean build, plus opening the form in the designer to check the event bindings show the new names, covers the rest.